The method that sends the update check still carries a SOAP name, although the update service is now also reached over a JSON REST API and a file URI skips the network entirely. The name should say what the method does, so callers and readers aren't misled about the protocol.

Today SendSoapRequestAsync takes the ProductInfo, a cancellation token and the server URI from TorroTroConfigSection, and returns an UpdateResponse. The comment inside already says a file URI skips the network entirely, and a REST client for the update service is being added alongside. So "Soap" describes only one path, and it will become wrong as the REST path lands. I rename the method to SendCheckForUpdatesRequestAsync, which names the operation rather than the transport. I keep the parameters and return type as they are, so only the name changes.

The method is public, so I could keep the old name as an obsolete forwarder. But I want one entry point. I still need to search the solution for every caller, probably the updater's CheckForUpdatesAsync and any tests, and update them. The doc comment mentions XML parsing. I should reread it once the REST path is wired in. Tests should pin down that the local file check still returns the offered version and the up-to-date answer, and that the REST check reaches the service and wraps its errors.